The spawn method in EnemyBoomPool names the pooled explosion it takes `_enemyObj`. That reads like a leftover from enemy spawning and suggests it holds an enemy rather than an explosion effect. The same sort of vague or misleading local names turns up in other pool, turret and player scripts. I want clear, descriptive local names so the code reads correctly. Behaviour must not change: placement, rotation, facing the camera, and hidden versus active handling all stay as they are.

Today the method sets the pool template from `enemyBoomPrefab[id]` and takes an `EnemyBoomItem` from `m_enemyBoomPool` into a local called `_enemyObj`. It then resets the pool's local transform and zeroes the item's rotation. If `hide` is set, the item goes into `enemyBooms2` and is deactivated. Otherwise it is moved to `target.position`, turned toward `Player.Instance.mainCamera`, added to `enemyBooms` and activated. The name `_enemyObj` misleads, because the object is an explosion item and not an enemy. The underscore prefix also makes it look like a field. I'll rename it `boomItem`, which matches its type and the pool's name, and is in keeping with the same cleanup in the sibling pools (`coin`, `effectsItem`).

This is a pure rename of a local, so nothing outside the method can depend on it. The statement order stays exactly as it is. That matters because the pool transform is reset after `takeUnit`, and `LookAt` runs after the position is set. I'll keep the existing comments and the Chinese inline comment. No public fields or signatures change, so there is nothing else to update in this file. No new test is needed beyond confirming that the project compiles and that explosions still spawn at the target facing the camera, and hidden ones stay inactive.